The auto-input dialog ends with a hide rather than a real close, both on Close and after a save. The form's closing events never run, and the dialog behaves differently from a normally closed window. Its title and button images are also built with hard-coded backslash separators, which tie image loading to Windows-style paths. I want the dialog to close properly in every exit path. The caller must still be able to read the instance's data afterwards. The images should load through paths that do not depend on the backslash separator. The sibling popup dialogs should end up behaving the same way.

Today dlgAutoInput leaves in three places, and each one calls Me.Hide(). The first is btClose_Click. The second is btSave_Click when dlgInputData.InputType = 1. The third is the else branch of the save path. The comment on btClose_Click says the reason is to keep the instance and its data for the caller. For a dialog opened with ShowDialog, though, Close does not dispose the form either. It ends the modal loop and leaves the object readable. Hide skips FormClosing and FormClosed entirely, so any cleanup or validation tied to those events is bypassed. I'll switch all three exits to Me.Close() and rewrite the comment to say why that still preserves the data. The reset branch for other input types, which clears txtKeyWord and glueItem and refocuses, stays as it is.

One risk needs a check. If any caller shows this form modelessly with Show and then reads it afterwards, Close would dispose it, and those reads would break. I probably expect every caller to use ShowDialog, given how the result is consumed, but I still need to search the call sites before relying on that. Callers that cache and reuse one instance across several ShowDialog calls should keep working, because a modal close does not dispose.

The image paths are joined as MBookImagePath & "\title\" and "\btn\" plus the Tag and the _up or _dn suffix. This affects SetFormImage, bt_MouseDown and bt_MouseUp. I'll change these separators to forward slashes. Windows accepts them, and they also work where the backslash is not a separator. I considered Path.Combine, but the code builds everything by plain concatenation, including the suffix. Keeping concatenation and swapping only the separators is the smallest change that keeps the Tag naming scheme readable. If MBookImagePath ends in a separator, the result contains a doubled slash, which probably still resolves but is worth a look. The icon line in this form is not part of this edit, so its separator still needs a look.

dlgBatchEdit, dlgTagInput and dlgItemInput get the same treatment for consistency. dlgTagInput's service.ico path still uses a backslash afterwards, so that is a leftover to note. A test should show ShowDialog returning after Close and after a save with InputType 1, with the instance still readable and FormClosing raised. It should also confirm that the title and the up and down button images load with the new paths.